In the investigation module's scrolling behavior, the unqualified `Common` in `Common.GetScrollViewer` no longer reliably resolves to the CommonUI utility class. Name lookup may land on another `Common` namespace and break the build. The behavior should compile cleanly, with scroll-to-top and mouse-wheel scrolling unchanged.

Two handlers, `vm_ScrollToTopOfItemControl` and `AssociatedObject_PreviewMouseWheel`, fetch the `ScrollViewer` through `Common.GetScrollViewer(AssociatedObject)`. The code lives in `FENROBEX.Client.InvestigationModule.Behaviors`. C# looks up a simple name through the enclosing namespaces before it uses the file's using directives. A namespace called `Common` under `FENROBEX` or `FENROBEX.Client` would therefore probably win over the `FENROBEX.CommonUI.Utils.Common` class. Namespaces like `FENROBEX.Common.Events` exist elsewhere, and unused usings are being pruned across the solution, so this reference is fragile.

I'll spell out `FENROBEX.CommonUI.Utils.Common.GetScrollViewer` at both call sites. A using alias would also work, but it adds another name to keep track of. A full name at just two sites is explicit and can't be captured by lookup. Behavior stays the same: the `as ScrollViewer` cast and null checks are kept. Other files that call `Common.` from inside `FENROBEX.Client.*` still need a look. A test should confirm that the build succeeds and that wheel scrolling and scroll-to-top still move the viewer.